When decrypting a file whose input path does not exist, the routine quietly creates an empty file at that path and goes on as if the input were simply empty. Instead it should fail with an error. Also, if decryption throws partway (for example with a wrong key or corrupt data), the input and output files must still be closed rather than left open.

Right now the decryption routine opens `fichierentree` with `FileMode.OpenOrCreate`. So a typo or a missing file silently produces a new empty file and an attempt to decrypt zero bytes, which hides the real problem and leaves stray files behind. Switching to `FileMode.Open` makes the missing-file case raise a file-not-found error. The other issue is that `fs` and `fsOut` are only closed after the read loop and `cs.Close()` succeed. `cs.Close()` flushes the final block and strips padding, and that can throw on a bad key or corrupt input, which leaves both file handles open.

I wrap the open, the byte loop and `cs.Close()` in a try, and close the streams in a finally. `fs` starts as null because the open itself may throw, so it gets a null check. `fsOut` is closed unconditionally. I keep `cs.Close()` inside the try so its exception still reaches the caller. `fsOut` and `cs` are created before the try, so an error there is not covered. Tests should check that a missing input throws and creates no file, and that a wrong key throws but leaves the input and output files unlocked so they can be deleted afterwards. Any callers that relied on the old create behaviour probably need a look.